The HTY emergency stop button stops the wrong targets. It picks moving arm targets, the same as the arm stop, so the flags it sends out describe arms and not the crew (HTY) targets. It should pick moving HTY targets, as the HTY Go and Cancel buttons do.

Separately, clicking optional path points decides when the optional path is complete by comparing against the pending node list. It should compare against the path that is actually running.

In button_HTYEmergencyStop_Click, the loop selects targets whose TargetObjectType is object_type.ARM and that are moving or running a path. That is the arm stop's condition, so pressing the HTY stop acts on arms. Per the task, the Go and Cancel twins select HTY targets. So the fix is to test MovingPath.IfHTY in place of the object type, keeping the IfMoving/IfPathRunning part and the IfAvator branch unchanged. I am not adding a new object type check because the HTY notion already lives on the path. I will also rewrite the summary so it describes the handler as the crew counterpart of the arm stop.

In the optional-point click handler, IfOptional is set once OptionalPathNodes.Points.Count is at least MovingPath.PathNodes.Points.Count. The comment there says RunPath indexes RunningPathNodes, so PathNodes, the pending list, is the wrong bound. If the two lists differ in length, the flag flips too early or too late, and the optional points probably fail to line up with the nodes RunPath walks. Comparing against RunningPathNodes fixes that.

Tests should cover two things. First, with one arm and one HTY target both moving, the HTY stop must pick only the HTY target. Second, IfOptional must follow the length of RunningPathNodes, not PathNodes.